After a training game, the menu is rebuilt. If a lobby then hands the client a game server, the client appears to open more than one UNET connection to that server, probably because handlers or controllers from the earlier menu are still alive and react too. The client should connect to the next game server exactly once. When that server goes down, it should return cleanly to the main menu with the offline dialogs.

The test I want drives the real flow. First it creates and disposes a Training so the menu is torn down and rebuilt. Then it calls MSFClientController.singleton.GoToStateConnectingToGameServer with a RoomAccessPacket. That packet's AssignedPort points at one loopback listener, which stands in for the game server's socket. Its RoomPort points at a second listener, which receives the UNET client connection. I suspect that rebuilding the menu leaves a previous controller, or its event subscriptions, still registered, so the one notice gets handled twice and opens two UNET connections. The fix belongs in the menu and controller lifecycle, which lives in other files I still need to look at. The goal is that state from a destroyed menu is unsubscribed or reset rather than duplicated. Guarding the connect call with a flag would only hide the leak, and the leak would then show up as other double behaviour.

For the assertion, I wait until both listeners have accepted at least one connection. I then let 20 more frames run so any late duplicate has time to arrive, accept again, and require exactly one connection on the RoomPort listener. After that I close every accepted connection and stop both listeners to simulate the server dying. The client must then show a dialog together with Canvas/Menu/MainPanel. Finally, creating and disposing a new Client confirms that the environment is still usable.